A long expression with many calls and nested scopes, like a call to a function with seven mixed int, long and double arguments built from conditionals, struct field access and casts, fails to compile. The compiler runs out of passes while setting up the temporaries the expression needs: it gets only one temporary per pass, and this expression needs more than the 32 passes allowed. Such expressions should compile in a few passes no matter how many temporaries they need, and a test should cover one.

ChkMem2Mem_Rec walks the expression tree, calls ChkMem2Mem_Func on each node and stops at the first node that returns false. So each pass, only the first node that lacks something gets to ask for it. When the scopes of a big call each need a temporary, that means one temporary a pass. The outer loop is capped at 32 passes, and an expression like the one in the test needs more than that.

I don't want to raise the cap, since the pass count would still grow with the size of the expression. Instead, after the first pass, I want the walk to keep going when a node fails. I'll keep a running result. If ChkMem2Mem_Func fails, or a child's recursive call fails, I still visit the remaining children while ChkMem2Mem_Recheck_Index is not zero, and return the combined false at the end. The first pass, where the index is zero, keeps the early return. That pass probably runs before any recheck state exists, and continuing there could act on nodes whose setup is not final. A failed node still returns false, so the outer loop repeats the way it does now. It just finds all the missing pieces in one sweep. I should check that ChkMem2Mem_Func has no side effects that would be wrong to apply to siblings after an earlier sibling failed.

The test compiles that seven-argument F5 call through Run.Asm. It mixes int and double conditionals, p25[...] field reads through a pointer, macros and casts. It only needs to compile without running out of passes, so no assembly is checked.